The main window gives no way to open the program's preferences dialog, and user details cannot be reached from the menu either. Add an Options menu that opens the settings dialog. The dialog should list the program's own pages, including date lockout, plus any pages that loaded modules contribute, so module settings can be edited in the same place.

Today OptionsForm has a parameterless constructor, and its category list is built lazily in the _categoryPanelTypes getter from a fixed set of the program's own page types, ending with PaymentTermsPage and ReportLayoutAndLogoPage. Nothing a module contributes can get in, and DateLockoutPage is not registered. I want the main window's new Preferences command to open this dialog with the pages the modules supply. The simplest route is to have the caller hand over the list. So the constructor takes a List<Type>, stores it, and the getter appends it with AddRange after DateLockoutPage, so module pages come after the program's own.

AddRange throws on a null list, so callers must pass an empty list rather than null. The main window passes ModuleOptionsPages; I still need to confirm that property never yields null. Any other code that calls the old parameterless constructor has to be updated too. A test should check that the category types appear in order, the built-in pages first and then the module pages, and that when the form's Load runs twice the tree is not rebuilt.